The gutter code still refers to the materials as plain "Aço" and "Concreto", but `MaterialDeCalha` has no such members. Its members are the roughness groups, such as steel with plastics and non-ferrous metals, or concrete with cast iron. The project should build again, and each default should land on the group that holds the material it meant.

In `ArquivoDoCalculo`, `Para()` builds a fallback `DadosDaCalha` with `MaterialDeCalha.Aco`. The record's own default material is `MaterialDeCalha.Concreto`. The enum's members are roughness groups: `PlasticoFibrocimentoAcoMetaisNaoFerrosos`, `FerroFundidoConcretoAlisadoAlvenariaRevestida`, `CeramicaConcretoNaoAlisado` and `AlvenariaDeTijolosNaoRevestida`. The short names don't exist, so these references fail. The enum, along with `TipoDeArea`, also seems to be defined more than once. I'm dropping the copies that sit next to `DispositivoHidro`, and I'll still check that the remaining definition carries the same members.

I won't add `Aco` and `Concreto` back as aliases. Aliases would hide the fact that a material only matters through its group. So I map each reference to the group that contains it. Steel goes to the plastic, fibre-cement, steel and non-ferrous group. Concrete goes to the cast iron, smooth concrete and rendered masonry group. "Concreto" on its own is ambiguous, because unsmoothed concrete belongs to `CeramicaConcretoNaoAlisado`. I'm assuming smooth concrete was meant. The two defaults also keep differing on purpose: the file fallback is steel, while the record default is concrete.

I still need to search the rest of the project for other short-name uses. One test should load a saved file with no dimensions and check that the fallback values and the steel group come through. Another should build a `DadosDaCalha` with defaults and check that its material is the cast iron and concrete group.